Several of our game test classes each carry their own private helper that locks the game's log and counts the server's answers of a given message class. The helpers have different names but match the same log format. Any change to that format has to be made in every copy. In the guild tests there is also a timing problem. The guild window helper waits only for the window to show, not for its guild info (10/15) to be answered, so tests can read guild data too early. I want one shared way to ask for received answers, and guild tests that wait for the guild info.

Right now the guild test class has a private `_answered(string)` that locks `_m_start.log` and counts lines containing "S -> C: " plus the message name plus a space. The shop and title tests have an `_answers` that does the same. The city tests have a `_received` that returns the matching lines. So one piece of knowledge, how a server-to-client line looks in the log, is copied across at least three classes. The exception check in the shop tests also locks the log and scans it directly. Each copy must take the lock and match the exact text, and nothing keeps them in step.

Every caller already goes through `_m_start`, and it already owns `log`, `tickUntil` and `ticks`. So the natural home is a `received(string)` on the game start object that returns the matching lines as a list. Callers use `.Count` where they counted and `.Exists` where they checked contents. I prefer that to a shared base class or a static helper in one test file, because it keeps the log lock and the line format next to the log itself. Returning the list, not a count, lets the city tests' `_received(_mes, _uid)` keep working on top of it. The guild helpers then become `_m_start.received(...).Count` before and after the action. The pattern stays the same: take a baseline, act, tick until the count is greater than the baseline.

The second problem is in the guild tests. `_ownGuildWindow` calls `_ownGuild`, presses the main window's guild button and waits only for `GUIWndGuild.instance.isShow`. `_openGuild` presses the same button but also waits until the GuildInfoRes (10/15) count goes above the baseline it took before pressing. GuildCities, GuildDonateAndDailyGoals and GuildGiftsAndChest all go through `_ownGuildWindow`. GuildDonateAndDailyGoals reads `_guilds.guildInfo.guildExperience` and `guildProsperity` right after opening. If the window shows before the 10/15 answer is dealt, it probably reads stale values. So I'll drop `_ownGuildWindow` and have those three tests call `_ownGuild()` then `_openGuild()`. That leaves one way to open the guild window, and it waits for the answer.

One edge case is the baseline. `_openGuild` takes the count before pressing. A guild info answer already logged from `_ownGuild` can't satisfy the wait early, and a fresh 10/15 has to arrive. If the window could show without asking for 10/15 at all, the wait would hang. The member-tab and guild-less helpers already rely on this same pattern, so I expect it to hold. Locking is another concern: `received` must take the log lock itself and hand back a copy. Callers then never iterate the live log while the game thread appends to it. The old `_received` got this right by returning a `FindAll` result, so the shared version should do the same.

Other test files change alongside. The shop and title tests lose `_answers`, the city tests lose their list-returning `_received`, and the exception scan becomes a shared check for exceptions since a log position. The team-edit opener becomes an internal static that takes the game start object, so another class can reuse it. I still need to look for any other class that matches "S -> C: " by hand and move it over too.

For tests, the existing guild facts are the check. GuildCities, GuildDonateAndDailyGoals and GuildGiftsAndChest should pass every time, with the donation reading the guild's real experience and prosperity. The member view and guild-less reopen should still wait for their 10/10 and 10/6 answers. The shop, title and city tests should count the same answers as before.